Two small bugs to fix. Typing a value in scientific notation with a capital E, such as "1E2", converts wrongly, because the uppercase E is silently dropped while "1e2" works. Also, the About dialog opened from the Help menu is never released after it closes. Both exponent forms should be accepted, and the dialog should be cleaned up once dismissed.

StripBad filters the input against a legal-character string of digits, signs, lowercase "e", dot and comma, and drops everything else. An uppercase "E" is therefore discarded, so "1E2" turns into "12" and converts as 12 °C instead of 100. The smallest fix is to add "E" to the legal set and update the doc comment to match. I keep the whitelist rather than lowercasing the whole input first, because the whitelist is what the rest of the method is built around. In the conversion test I add "1E2" converting to "100 °C = 100 °C", next to the existing "12 °C" and empty-input cases.

The About handler creates an AboutForm and calls ShowDialog with the main form as owner. A form shown modally is not disposed when it closes, so every visit leaves one behind. I call Dispose after ShowDialog returns. The existing About test already captures the dialog through onDialog, so I keep a reference to it and assert IsDisposed after the click, alongside the owner and text checks.